The collision handling in the BreakLiner player code compares tags against hand-typed string literals: "Wall", "RedPart", "OrangePart" and "BlackPart". It also sets the tag "RedPart" by hand when a black obstacle turns red. A typo in any of these would fail silently, because CompareTag would simply never match, and the same strings are probably repeated elsewhere. The game already keeps shared keys such as the PlayerPrefs coin key in a central constants class. The tag names should come from that same single source so they stay consistent and checked by the compiler.

In OnTriggerEnter2D the code checks `other.CompareTag("Wall")` while speed is still above zero and ends the run on the first wall contact. For obstacle parts below or just above the player's height, it branches on CompareTag with "RedPart", "OrangePart" and "BlackPart". The black branch then recolours every child of the part's parent and assigns `tag = "RedPart"`. Five literal strings stand for four tag names, and the red tag is used for both reading and writing. If a literal and the tag defined in the editor ever drift apart, nothing fails at compile time, and a red segment would just stop ending the game. The file already reads `Consts.PLAYERPREFS_COINS`, so a `Consts` class is the natural home for these names.

I'll reference constants for the wall tag and the three part tags: `Consts.WALL_TAG`, `Consts.PART_RED_TAG`, `Consts.PART_ORANGE_TAG` and `Consts.PART_BLACK_TAG`. The values have to stay exactly "Wall", "RedPart", "OrangePart" and "BlackPart" so the existing scene and prefab tags still match. The write in the black-part loop must use the same red constant as the read. Otherwise a recoloured segment might not be treated as red on the next contact. Renaming any tag is out of scope. This is purely a move to named constants with unchanged behaviour, and the control flow, speed checks and sounds stay as they are.

The constants themselves need to exist in `Consts`, and I still need to confirm they are declared there with the right values. Other scripts, such as obstacle spawners that assign these tags, probably use the same literals and should be checked and switched too. A play-mode test should confirm that touching a wall or a red part ends the run, that an orange part adds one coin, and that a black part turns its siblings red and makes them lethal afterwards.